The firmware hex-parsing loop is hard to read. Its index variables, currIdx, currIdx2 and currIdx3, say nothing about which "0x" or "0X" match each one holds, and a throwaway temporary string sits between the Remove call and the reassignment. Rename things and tidy the loop so the next person can follow the parse. Behaviour must stay exactly the same.

Right now the loop searches currLine for a lowercase "0x" and stores the position in currIdx. Only if that search returns -1 does it look for "0X" and store that in currIdx3. Whichever hit is found ends up in currIdx2. The loop then takes the two characters after the prefix, converts them with UsbDataStream.ConvertAsciiPairToBinary, and adds the byte to paramData. Finally it removes the four characters at currIdx2 through a tmp string before assigning the result back to currLine. None of the names tell you which index is which. I'll rename them to lowerIdx, upperIdx and hexIdx so the lowercase-first, uppercase-fallback order reads directly. I'll also fold the Remove straight into the assignment and drop tmp, which is only used for that.

This is a rename only, not a redesign. A single case-insensitive search would be shorter, but it would also change which match gets picked when a line contains both forms. The current code always takes every lowercase hit before any uppercase one, and I want that order kept. Some edge cases stay as they are. A prefix near the end of the line, with fewer than two characters after it, still indexes past the end and throws, and the remove step still assumes four characters are there. Both are beyond this rename. The variables are locals, so nothing else in the file should need to change, though I'll confirm nothing else uses the old names. A test should feed lines with lowercase, uppercase and mixed prefixes. It should check that paramData gets the same bytes in the same order as before, including the case where both forms appear on one line.